The MXG calibration module's shared instrument-error helper is being reorganised into a different namespace and class name. This measurement step, which restores cal arrays from the factory copies in Carronade NVRAM and then reloads and refreshes them, still refers to the helper by its old location and name, so it will stop building once the helper moves. The step needs to keep working exactly as before: clear stale errors first, check errors after every command, and fail the step if any check fails. This matters because the module is being put under automated tests on a simulated bench.

Today this step imports Agilent.CalTest.Modules.MxgCalibration.Support and calls MxgUtilities.checkInstErrors(mDut) in four places. The first call comes before mDut.ClearErrorQueue(), so leftover errors from earlier steps are reported and then cleared rather than blamed on this step. The other three come after each per-array restore write inside the loop, after SERV:PROD:CAL:RELOAD, and after SERV:PROD:CAL:REFR. Each of those three feeds allPass through `!checkInstErrors(mDut) && allPass`. The error check sits on the left, so it runs every time and is never skipped once allPass is already false. Because the helper is moving to MxgCalibration.Utilities under the name MxgCalUtils, every one of these references has to follow.

I am not adding a local alias or keeping a forwarding shim under the old name. The helper is shared across measurements, and a lingering old name would leave two spellings in the module. So I swap the using directive and rename the class at each call site, and change nothing else. In particular I keep the operand order in the allPass expressions, because flipping it would skip error checks after the first failure. Other measurement files that use the old name probably need the same edit. I still have to search the project for any remaining references to Support or MxgUtilities.

The new test project drives the module through a host session on a simulated bench. A test of this step should check three things: a clean run passes, an error injected after one command fails the step while the later commands are still written and checked, and an error left over from an earlier step does not fail this one.